The AudioSource getter and setter blocks, such as the spread getter, use unclear local names like `__result` and `__valid_object` for the input source and its null check. That makes the blocks hard to read and maintain. The locals should get descriptive names, and behaviour should stay exactly the same.

Right now `In()` casts `AudioSourceIn.Value` with `as` into a local called `__result`. It then stores Unity's overloaded null comparison in `__valid_object`. If that check fails, it sets `errorMessage` to "AudioSource is NULL", fires the "Error" trigger and returns. Otherwise it copies `spread` into `spreadOut` and fires the default trigger. The names are unclear: `__result` is really the input source, not a result. So I'll call it `audioSource`, and I'll call the flag `isNotNull` to say what it tests. The comments already explain that a destroyed source or a value of the wrong type counts as null, so they stay.

The redundant `else if` could be flattened, but I'll keep the control flow as it is so this remains a pure rename. The same rename applies across the sibling AudioSource blocks: pan, rolloffMode, mute, maxDistance, priority, minDistance, enabled, and the pan setter. A test should still cover three cases: null, destroyed, and a valid source. It should confirm the error message and trigger are unchanged, and that the spread value comes through.